When something goes wrong partway through running a transfer with the Run button, the user is never told. The error is only written to the log. Worse, the form is not reset: the info label, the loading panel and the other controls stay as they were mid-run, so the form can be left unusable. Users should get a visible error message, and the form should always return to a usable state, including after a failure.

Today FRun_Click runs everything inside one try block. That includes the block that restores the form: it hides lbInfo, resets its text to "Operating... " and clears FSingle, among other things. The restore sits at the end of the try, so it only runs when the happy path, a warning or a cancel falls through to it. If anything throws first, control jumps straight to the catch. The catch only calls AppShared.SetErrorLog, so the restore is skipped and the user sees nothing. A catch that does nothing visible plus cleanup placed inside the try is the real cause.

I want to keep one try with a catch that both logs and shows a message through ZalviRen.Show with the error icon and AppShared.DisplayApplicationTitle. I'll include ex.Message so the user gets a hint. The restore block moves into a finally, so it runs after success, warning, cancel and failure alike. I won't copy the restore into the catch: two copies would drift apart. ControlBtnClicked is used by the restore code, so its declaration has to move above the try to stay in scope in the finally. I should check that nothing in the restore can itself throw on a half-finished run, for example a null ControlBtnClicked, because it now runs on failure paths too. A test should force an exception mid-run and check three things: one error message appears, the log entry is written, and the loading state and buttons are back to their idle values.